A local variable in the SOAP response handling is named commentedTextResponse, but it holds the response text with bare ampersands escaped to &amp;. Nothing is commented. The name misleads anyone reading the parsing path and should say what the value actually is.

The code reads the response body with GetContentAsync and runs a Regex.Replace over it. The replace turns every ampersand that does not begin a known entity (amp, apos, quot, lt, gt) or a numeric character reference into &amp;. The result goes to XmlHelper.TryParseXml. It is stored as commentedTextResponse, which is probably a leftover or a slip, because nothing about it relates to comments. The comment just above already talks about escaping, so renaming the variable to escapedTextResponse makes the name agree with both the comment and the behaviour.

This is a pure rename. The regex, the replacement string and the null fallback when parsing fails all stay the same. Only the declaration and its one use in the TryParseXml call change. Behaviour does not change, so no new test is needed. Existing tests that cover bare ampersands and kept entities like &lt; should still pass as they are.